The per-finger data used by the touch gestures has two misleading fields. `duration` does not hold a duration: it stores the moment the contact began, and a `startTime` property simply forwards to it. `position` does not hold the finger's current position: the two-finger gesture code uses it for last frame's coordinates when it works out pinch deltas. Anyone reading or extending the gesture code can easily misuse these fields. Each field should be named for what it actually holds, and gesture behaviour, hold timing and pinch deltas must stay exactly as they are.

Right now the finger-down handling writes `Time.realtimeSinceStartup` into `duration`. Every frame it then computes `elapsedTime` as the current time minus `duration`. `PointerData` also exposes a `startTime` property whose getter and setter just go through to `duration`. In the two-finger gesture code, when a gesture starts, each finger's `screenPosition` is copied into `position`. During a move, `previousDistance` is built from the two fingers' `position` values and compared with `currentDistance` from `screenPosition` to get the pinch `delta`. After the `TouchDown2Fingers` event, `position` is overwritten with `screenPosition` again. So `position` is really "last frame's screen position", and the comments already have to explain that it holds last frame's coordinates.

The behaviour is correct. The problem is the names. I could leave the fields alone and add more comments, or put another forwarding property over `position` the way `startTime` sits over `duration`. Both would keep two names for one value, which is the same confusion that already exists. I'd rather rename the storage itself. `duration` becomes a plain `startTime` field, and the forwarding property goes away because it would clash. `position` becomes `previousPosition`. The existing `startTime` readers and writers keep working with no change. Only code that used `duration` or `position` by name has to move over.

The two-finger gesture logic exists in two places: this file and another class with the same structure. Each has three spots to update: the initial copy when the gesture starts, the `previousDistance` read during a move, and the copy at the end of the frame. The comment that explains why the update has to come after the events should name the new field. The finger-down code that stamps the start time and computes `elapsedTime` needs the same rename. Beyond these, I still need to search the project for any other reader of `position` or `duration` on these finger objects. Single-finger drag or swipe code is the likely place to check. Any missed reference will probably fail to compile, which helps here. A public `position` field on a `TouchInputController` subclass could be confused with something inherited, so I'll confirm that nothing in the base class already uses these names.

Ordering must not change. The end-of-frame copy into `previousPosition` has to stay after the gesture events, or `delta` would always be 0. A test should fix this in place: fingers spread from 200 to 230 apart across two frames should give a pinch delta of +30, and closing them should give a negative delta. It should also check that a contact started at 10.0 s and read at 10.6 s reports an elapsed time of 0.6.